When the map is zoomed, FocusTo (both instant and tweened) does not bring the chosen point to the screen centre. It lands somewhere else because the zoom is ignored. Separately, when a drag is flung into the edge, the spring-back toward the padding should start from where the map actually is. FocusTo should honour the current zoom, and flings into the edge should spring back cleanly.

In the Focus branch and in the zero-tween path of FocusTo, the target anchored position is half the canvas size minus the map point. That map point is in the map's local units, while anchoredPosition is in canvas units, so the subtraction only works at scale 1. I need to multiply the map point by currentScale in both places so the tweened and instant paths agree. In the padding code, overPadding is computed as r minus safeStop. r is probably a projected position rather than the current one. The spring-back interpolates from overPadding, so it should use rt.anchoredPosition minus safeStop, the real offset the map must travel back from.

The test has to cover both fixes. For the edge, I drop the assertion that a held drag stays at 0. I drag to 900 and release so it becomes a fling, then check that after running frames x settles at -50, the padding. For focus, the test runs after the pinch, so the scale is no longer 1. I record the local map point under screen (500, 900), call FocusTo on that screen point, run frames, and check that the local point now under the canvas centre (360, 640) matches it. That ties the result to zoom rather than to a fixed anchoredPosition.